When a new time axis is created, the scope chart clears its undo/redo history for time-position changes, but the Redo button on the chart's tool strip can stay enabled afterwards. The history is gone, yet the toolbar still suggests redo is possible. Creating a new axis should leave both the Undo and Redo buttons disabled so the tool strip matches the real history. A regression test should cover this.

The reset routine in the view library clears UnDoStack and sets UndoPossible through its property, which probably raises the notification the tool strip listens to. After clearing ReDoStack, though, it writes false straight to the backing field redoPossible. Any change notification in the RedoPossible setter is skipped, so a Redo button that was enabled before the reset stays enabled. The fix is to assign through RedoPossible, the same way UndoPossible is handled. I still need to check that the setter really raises the event the tool strip uses. The bottom entry pushed afterwards stays as it is.

To test it, the rig needs to read a button's state and not just click it. I'll turn Click into a thin wrapper over a Button(text) lookup that returns the first matching ToolStripItem. Using First also makes a wrong caption throw, where the current loop silently does nothing. In the existing scenario I'll undo a time-position change and assert that Redo is enabled, so the test is known to start from a dirty state. Then I disconnect, call Chart.NewAxis(), and assert that neither Undo nor Redo is enabled. I'll keep the check that no errors were logged.